When one thread calls StartCoroutine on a Scheduler while another thread is ticking it with RunCoroutine, the scheduler can misbehave: it can fail or lose coroutines. Scheduling from a different thread than the one that ticks should work reliably, and the scheduler should end up empty once the work is drained.

The tick loop in RunCoroutine walks the coroutines list by index and reads coroutines[i] with no lock. StartCoroutine appends to that list from the caller's thread, probably under a lock on coroutines (that still needs a look). A List that grows while being read can hand back a stale or torn slot. The loop also re-indexes coroutines[i] to call setYield after MoveNext, which could land on a different entry if the list shifted in between. So I take the element under lock (coroutines) and then use the local coroutine for setYield. I keep the lock narrow rather than holding it for the whole tick, because MoveNext runs user code, which might call StartCoroutine itself.

I should also check how the removal branch changes the list and whether it takes the same lock. For the test, I run RunCoroutine in a loop on a background task while the test thread starts 100,000 one-step enumerators. Then I stop the loop, run one final tick, and assert that HasCoroutine is false, so nothing is dropped or left stuck.